The loop that animates the arcing sprites declares a local camera variable whose name clashes with another variable named `cam` in the same method, so the code no longer builds cleanly. The sprites must keep billboarding to the main camera exactly as before.

Inside the update loop, each live entry's sprite is moved along a lerped arc from `g.from` to `g.to`. The loop then fetches `Camera.main` into a local called `cam` and, if it is not null, copies that camera's rotation onto the sprite so it faces the viewer. Finally it fades the alpha with `Mathf.Sin(g.t * Mathf.PI)`. Some other part of this method probably declares its own `cam` in an enclosing scope. C# does not allow a nested local to reuse that name, so the inner declaration no longer compiles.

I could reuse the outer `cam` here, but it may not refer to `Camera.main`, and that would quietly change which camera the sprites face. Renaming the inner local to `mainCam` keeps the behaviour identical, including skipping the rotation when there is no main camera. Hoisting the lookup out of the loop would be a separate optimisation, so I leave it alone. A check should confirm that the method compiles and that the sprites still align to the main camera's rotation.